Sound effects across the form screens are played by passing bare integers to PlaySe, such as 10, 16, 17 and 26. A reader cannot tell which sound a number means without looking it up elsewhere, and if the sound resource indices ever shift, every scattered literal has to be hunted down by hand. The calls should refer to sounds by readable names that live alongside the resource definitions in AppData. The sounds that play, and the moments at which they play, must stay exactly as they are.

Today every sound cue in this file is a raw integer handed to apdat_.PlaySe. Ten is the general confirmation blip. It plays at frame 8 of an animation, on a skip when mode_ is 0 and frame_ is below 8, in training when value2_ is positive or training_.cost_ is negative, when a status bar is raised, and in a second list screen. In the bank code, 17 plays on repayment and 16 on borrowing, and 16 also plays in another screen. Item id 9 plays 26 and sets SAVEI_HORAGAI to 60. None of these numbers says what it is. The problem is only that they are hard to read and easy to get wrong. The sounds themselves are correct.

My plan is to refer to each sound by a named constant in AppData, next to the existing SAVEI_ and REPORT_ constants: RESSOUND_SE01 for 10, RESSOUND_NYUKIN for 16, RESSOUND_SHUKKIN for 17 and RESSOUND_HORAGAI for 26. The names follow the sound resources rather than the screens that use them, so one name serves every caller. The code already groups its constants on AppData, so keeping these there is more consistent than adding a local enum or an overload of PlaySe. An enum would also force a change to PlaySe's signature, and presumably to other callers of it, which is more than this needs. The names I give the bank sounds are my own inference: 17 is played where money is paid back and 16 where a loan is taken. I should compare them against the actual resource list before settling on them.

The constants must equal the old literals exactly. If any value is off, a different sound plays with no error at compile or run time. So when I add them to AppData I will check each value against the sound table. Other form files also call PlaySe (10), for example where a job is chosen and where an item changes state. They should switch to the same constant in the same pass, and I will search the whole project for any remaining integer calls to PlaySe.

Nothing else in the logic changes: the frame conditions, money handling and save values stay as they are. A useful test would check that each RESSOUND_ constant resolves to the same index the old literal used. At minimum, the build has to succeed, and a quick manual check should confirm that the bank, training and horagai actions still play the same sounds as before.